On the very first day, a barn feeder that has never been filled cannot be filled: it shows no hay but will not take any. Putting hay in an empty, never-used feeder should show the hay, disable its collider and use up one hay.

The feeder probably decides whether it was already fed today by comparing its saved feed day, under a key like "Feeder1feed day", with "Day". A missing key reads as 0, so on day 0 a brand-new feeder probably looks as if it were fed today. It then refuses to accept hay, even though its YonjeObjct is hidden. I want a feeder with no saved feed day to count as never fed, without changing how fed and unfed days compare once a day has been stored. I still need to look at PutFeeder to confirm the exact comparison before I change it.

The existing barn test loops over days 6 to 9 and reloads the scene. It relies on the default of the missing key, so it should now store a feed day of the day before. That keeps its meaning explicit. The new test sets "yonje" to 1 and checks that the feeder starts empty. It then calls put() and checks three things: the hay is shown, the Collider2D is disabled, and "yonje" drops to 0.